The notification code in the shared DAL component still reads its attachment switches through the old ConfigParams names NOTIFICATION_ATTACH_BIT and POPUP_ATTACH_BIT. Other DAL code is already moving to the current configuration names. The e-mail and popup attachment settings should be read under their current names, so that administrators can still turn attachments on or off for each notification type. The behaviour should stay the same: e-mail messages obey the e-mail attachment setting and popup messages obey the popup setting.

In two places this component decides whether a notification carries an attachment. One is near the top, where includeAttachment is set from the notification type. The other is inside the message-processing loop. The loop comment points out that includeAttachment is not reset inside the loop, so a message that is neither e-mail nor popup keeps the value left over from the message before it. Both places call Parent.Configuration.GetConfiguration<bool> with ConfigParams.NOTIFICATION_ATTACH_BIT for EMail and ConfigParams.POPUP_ATTACH_BIT for Popup. Elsewhere in the DAL, parameter names are being moved to a prefixed scheme; the security code, for example, now uses SECURITY_SECURE_PASSWORD in place of IsStrongPasswordRequired. These two attachment lookups still use the old names.

The fix is to point each lookup at the current name: EMAIL_ALLOW_EMAIL_ATTACHMENTS for e-mail and POPUP_INCLUDE_ATTACHMENTS for popups. I am keeping the branching by type and the existing initial value of includeAttachment. This is a rename only, not a change in behaviour, so I am not reworking the shared loop state or adding a fallback to the old keys. I still need to check that both constants exist in ConfigParams and that the stored configuration entries use these names. If they do not, GetConfiguration may return false or fail, and attachments would silently stop.

A test should set each of the two new parameters separately and confirm two things. First, e-mail messages include attachments only when the e-mail setting is true. Second, popups follow only the popup setting. It should cover both the single-type path and the loop path.